The FlightStick projection class (and its sibling controller classes ArcadeStick, Gamepad, Headset and RacingWheel) cannot be built from a native object reference today. Marshaling a native FlightStick into managed code has no way to wrap the incoming reference, set up the default interface view and the IGameController / IGameControllerBatteryInfo views, or answer the overridable-interface query a sealed class needs. The class also defines equality without a matching inequality operator. These projections should compile and wrap native objects correctly.

FlightStick already declares ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. It has a ThisPtr that reads from _inner and falls back to NativeObject, and a pointer-comparing operator ==. But the class has no _inner field and no constructor that takes an IObjectReference, so nothing ever sets _inner and marshaling has no entry point. It also declares == without !=, which C# rejects. I'll also check whether the query-interface path expects an IsOverridableInterface member. The same gaps show up in ArcadeStick, Gamepad, Headset and RacingWheel, so I'll fix them the same way in each.

I'm adding an internal constructor. It narrows the incoming reference with objRef.As to the IID of IFlightStick's helper type and stores the result in _inner. For the other interface views I'm using Lazy wrappers: _defaultLazy for IFlightStick, and a type-keyed dictionary for IGameController and IGameControllerBatteryInfo. I could instead create every view eagerly in the constructor, but that would run As and QueryInterface for interfaces that most callers never touch. CreateFlightStickInterface, CreateGameControllerInterface and CreateBatteryInfoInterface still need a look to confirm they exist with those names. RacingWheel appears to use CreateDefaultInterface for its default view, so its factory names differ. FlightStick is sealed, so IsOverridableInterface simply returns false. I'm also writing System.IntPtr as global::System.IntPtr so a nested System namespace can't capture the name.

Tests should check that two FlightStick wrappers around the same native pointer compare equal, and that != is their exact negation. Two nulls should be equal, and null should not equal a live instance. Casting to IGameController and to IGameControllerBatteryInfo should work, and each view should be created only once and reused on later casts.